Switching into VR mode does not reliably turn XR on. The device change only takes effect a frame after it is requested, so XR can end up disabled in the VR scene. Separately, iterating the tracked objects can fail when that collection changes mid-loop. Both problems need fixing so VR mode starts dependably.

Right now SwitcherXRSettings calls XRSettings.LoadDeviceByName and sets XRSettings.enabled in the same frame, then yields. The device load is deferred to the start of the next frame, so setting enabled right away acts on the old device, and the flag probably gets lost when the new one loads. The fix is to yield one frame after the load request and only then set enabled, before SetARVRMode or the other mode path runs. I'll update the summary comment to match. VRButton has the same immediate load-then-enable pattern, so it also needs a small coroutine that loads, yields, then enables. A test should assert XRSettings.enabled is true once the VR scene is active.

In the tracked-objects loop, the foreach runs directly over trackedObjects. If that collection is modified during iteration, probably by a tracker handler adding or removing itself, the enumerator throws. Iterating over trackedObjects.ToArray() takes a snapshot, so the loop is unaffected by those changes. This is simpler than restructuring who mutates the list.